Starting the required asset bundle downloads can crash. If a bundle's progress is updated while the start loop is still running, for example when a cached bundle finishes at once, the loop fails. Building the combined asset list also throws when one URL is registered as both raw and prefab. Downloads should start and progress should be reported without exceptions.

StartDownloadRequiredAsssetBundles enumerates s_dictRawAssets and then s_dictPrefabAssets directly with foreach. The comments already say a URL in both lists is requested twice and the second request may hit the bundle cache. So a request can probably complete, or report progress, while its dictionary is still being enumerated. That writes a new float into the same dictionary, and the enumerator then throws InvalidOperationException. Enumerating a snapshot of each dictionary with ToList() avoids this and leaves the skip logic unchanged: only entries whose value is exactly zero start a download. A stale snapshot value only matters for that zero check. I need to make sure System.Linq is imported in this file.

When the combined dictionary is built, dictAllAssets.Add throws ArgumentException for a URL in both lists. Writing through the indexer fixes that. The key keeps its raw-asset position, which the later ordering depends on, and it takes the prefab value. Tests should cover a URL registered as both raw and prefab, and a download that completes synchronously during the start loop. Both should finish without exceptions, and the merged order should be unchanged.